Locations are still tracked under two advanced-settings keys: the map view and the location detail editor each use their own. Turning locations spreadsheet-driven can therefore lock one view and leave the other editable, and category names are inconsistent in general. One name should cover locations everywhere, so both views always agree on whether manual edits are allowed.

Right now this view asks `IsSpreadsheetDriven(Category.Location)` in two places. The first is when it builds its tools, which sets `EnabledButton` on tools such as `AddLocationTool`. The second is when it sets `canvasModificationAllowed`, the flag that gates drops and delete-key removal. The detail editor asks about `Category.LocationEditor` instead, both through its `advancedModeController1.Category` and through `SetAllReadOnly`. Two keys for one worksheet means the views can disagree. The enum is being consolidated, with plural, sheet-oriented names such as `Locations`, `Cutoffs` and `ResourceCapacities`, and `LocationEditor` folds into `Locations`. I'm using the renamed member rather than mapping one name onto the other, because a single key leaves nothing that can drift.

The options array here also needs `Option.Connections` in place of `Option.Connection` so it compiles against the renamed option. Elsewhere, every switch in the workbook importer, exporter and updater must use the new names, or a category probably goes unhandled. Saved scenarios that stored the old keys probably need a look. A test should switch locations to spreadsheet-driven and check that both the canvas tools and the editor lock together.